Trigger sources such as the GarraRa device can throw "collection was modified" errors, or miss or corrupt subscribers. This happens when a sink subscribes or unsubscribes while incoming data is firing triggers on another thread. Subscribing and firing should be safe to do at the same time on every trigger source.

Right now the data-received handler in this class fills the signals from the packet bytes (p2S, state, push and others). It then iterates `_triggerSinks` directly and calls `Trigger()` on each sink. `Subscribe` and `Unsubscribe` modify the same list with no synchronization. The handler probably runs on a receive thread, while subscriptions come from the UI or configuration code. A concurrent `Add` or `Remove` can therefore throw an `InvalidOperationException` in the foreach, or race on the list's internals. A sink that unsubscribes itself from inside `Trigger()` also invalidates the enumerator.

I'll lock on `_triggerSinks` for add and remove, and take an array snapshot under the same lock before firing. I'll call the sinks outside the lock, so a slow sink or one that re-enters `Subscribe` cannot deadlock or block other callers. The cost is that a sink removed during a fire may still receive that one trigger. I could swap to an immutable list instead, but copy-on-fire is simpler and fits every source. The same pattern goes into the other trigger sources, and the rest still need checking. A test should subscribe and unsubscribe from several threads while data is being fed in, and assert that nothing throws and that a sink unsubscribing inside `Trigger` works.